The firmware update tests against the simulated servo check too little. The in-app update test sends a raw .bin and only checks that the servo keeps the exact bytes it received. It never uses the packaged .xhy format that real updates use, and it never checks that the servo keeps just the app image from inside that package. Nothing shows that a damaged package is refused and leaves nothing behind. Nothing shows that an image cut off halfway through a bootloader update counts as invalid on the next try. Today a retry could wrongly skip the write as "Same FW". I want tests that pin down all of this.

Right now InApp_TheServoAsksForTheFilePieceByPiece_AndKeepsIt builds 3000 bytes with Firmware(3000) and hands them to the open dialog as a .bin. It clicks btn_frimware_update_in_app and waits for "(0999) Update: Done". It checks for the Begin, App image checking and Valid app image stages, then compares the raw bytes with a.Settings & ".image". That only proves the transfer works piece by piece. The "(0001) App image checking" stage never gets a real image to judge, because a plain .bin carries nothing to validate. The bootloader failure test stops after one attempt. It shows "Write Done", "-> No Info" and "Update F/W - Fail", but never what the servo thinks of the half-written image afterwards.

For the in-app path I want the same packaging the bootloader tests already use. I wrap the payload with Xhy(f, app), send it as .xhy, and assert that the stored .image equals app, the inner image, not the whole file. That is the part worth pinning: the servo has to unpack and keep only the app image. Keeping the old .bin test next to it would add little, so I rename the test to say it keeps the image. Then I add a second in-app test with a damaged package, built with Xhy and broken:=True. If the helper has no such option yet, it needs one. That test waits for "(e011) Error: invalid app image", checks that "(0010) Valid app image" never appears, and checks that no .image file exists. That last check matters most: a rejected image must not be kept.

For the bootloader case, the scenario runs with "fw_stop_after=1200". I keep the .xhy path in a local so I can offer the same file twice. Before the second try I clear frmLog.txt_log, so the assertions only see the second run. That run must log "Invalid F/W" and must not log "Same FW". Otherwise the UI might compare against a half-written image, wrongly treat the same version as already installed, and skip the write. The comment in the test says this in one line.

One edge worth watching is the timing. The in-app tests pump for up to 20000 ms on a specific log line. The bootloader test reads the log right after PerformClick, as the existing assertions already do, so the second click should behave the same way. Whether the simulator answers these cases as expected still needs a look on its side.